The save method in this entity class carries leftover clutter. The insert SQL begins with a pointless empty-string concatenation before AccountId. Both the insert and update branches route their outcome through a throwaway local "num" before copying it into "result". Tidy this up so the method reads plainly, without changing what it writes to the database or returns.

Right now the save method builds an INSERT when there is no existing row and an UPDATE otherwise. In each branch it declares a local int num, sets it inside try/catch after ica.RunSql(), and then copies it into result. In the insert branch that is 0 on success and -1 on failure. In the update branch it is Id on success and -1 on failure. The insert text also begins with "" + AccountId + ",". Because AccountId is a value that already turns into a string when concatenated, the empty literal changes nothing.

I'll assign result directly in the try and catch blocks and drop num. I'll also drop the leading empty string. The SQL text stays byte-for-byte identical, and so do the return codes: insert still gives 0 or -1, update still gives Id or -1. The quoting of BlackName with doubled single quotes stays as it is. A test should pin these down: the insert returns 0 and the update returns Id when RunSql succeeds, both return -1 when it throws, and the generated CommandString is unchanged. The same kind of cleanup is happening in sibling entity files, and it is cosmetic there as well.